Before the project on the controller is erased, the backup restore warning only offers OK and Cancel, although continuing really means loading just the backup's files. It should offer "Files only" and Cancel, so the choice says what happens. The encrypted-programs question's Remove check should also read by that name.

Today the restore path calls MPMessageBox.Show with TaskDialogButton.OkCancel and continues only when the result is TaskDialogResult.OK. Cancel or the close box stops it. The project check asks about deleting encrypted programs with custom buttons Remove and Cancel, and compares against TaskDialogResult.Button1, which hides what that button means. I want TaskDialogResult to have its own FilesOnly member, placed after Close, to pair with a new CancelFilesOnly button set. Reusing OK would make the caller still read as "OK". For Remove I only add an alias equal to Button1. The custom-button path already reports the first custom button as Button1, so a fresh value would never be returned.

FilesOnly takes the implicit value after Close. I still need to check that this value does not collide with an explicit member, and that no later implicit member shifts. The message box code probably needs to render CancelFilesOnly as a "Files only" button plus Cancel and return FilesOnly for it. Tests should pin down that the restore continues only on FilesOnly, that Cancel and close stop it, and that Remove equals Button1.